When a CPCA device reports a component part that has no counter and durability data, that part is currently left out of the component-part list and of the data sent upstream. Such parts should still be reported with their ID, replacement date and counter on replacement, so the server sees every part the device reports.

The device fixture now has a third part, 12289, with a replacement date of 10/1/2022 and 5000 on replacement, but no counter or durability entry. fetchCPData returns 2 today, so the part is probably dropped when that lookup comes up empty. The CPCA tests need to expect 3 from fetchCPData and 3 entries in serviceModeListComPart, while part 2 keeps its current values.

ppData_tag, ppData_value and ppData_ext1 are three parallel lists joined by ";D;" and are read by position. Dropping the part from all three loses data. Dropping it only from ext1 shifts every later ext1 entry onto the wrong part. So part 3 keeps its place in ext1 with all five pipe-separated fields empty, "||||", the same field count as a full entry like "12000|150000|8|100000|1". Tag and value then carry "3|12289" and the replacement date with 5000. The action test should pin the full three-part strings, so any misalignment or wrong field count fails. The other data groups should be left unaffected.